When a part is selected in the explorer, the associated-files grid on its General tab shows no server values for the file. The version's client file name and the association type are missing, though they are server properties of the association. They should show up, and a test should guard this.

The association grid's columns are keyed by property definitions. The version column uses the key "0!84f067ca-…!nvarchar" and the association type column uses "AssociationType!16C9137B-…!image", so I expect their ids are 0 or otherwise not positive. The document-side loader only asks the server for definitions whose source is Server and whose Id is greater than 0, so these two are probably dropped. I will drop the positive-id filter and keep only the Server-source check. The component's GetExplorerObjectProperties also needs the override keyword. Without it the explorer probably calls the base method and never reaches this one. I should still check whether the server accepts id 0 in the request.

The test extends the existing JobsTests scenario. It finds m_assocFilesGridControl under tabs.TabPages[0] and reads row 0 of its DataView. It asserts "Pin.ipt" for the version key and "Link" for the association type. That pins both values end to end, from the server request through to the bound data.